The timeline drawing has two problems. When the visible range is changed programmatically, the view keeps its old origin and scroll offset, so the new range is not actually shown from its start. Month- and year-scale tick marks also step by fixed day counts, so they drift off real month and year boundaries over a long range. Both should line up with the calendar and with the requested range.

Today SetVisibleRange only assigns VisibleRange and calls UpdateChildren. Its doc comment says DateAtContentOrigin deliberately keeps the Begin of the first valid range. The content origin and ContentContainer.Layout.X therefore stay wherever they were, so the content may not start at the requested range. I want setting the range to reset the origin: DateAtContentOrigin becomes range.Begin and the content's X offset goes back to 0, so DateToX measures from the new begin. The doc comment needs rewriting to match. I still need to check whether anything relied on the origin staying fixed, probably scrolling or panning code.

In the tick loop, both the step and hiDate are d + tickInterval, a fixed TimeSpan. With intervals of 30 or 365 days this slips off the first of the month and year boundaries. I'll add a calendar-aware step. Intervals of at least 360 days advance with AddYears by the rounded TotalDays/365. Intervals of at least 30 days advance with AddMonths by the rounded TotalDays/30. Anything shorter stays a plain TimeSpan add. The loop advance and hiDate must use the same step so bars tile without gaps. This assumes beginTime is already aligned to a month or year, which I should check in the code that computes it. Tests should check that month ticks land on day 1 over a year-long range, that year ticks land on January 1, and that SetVisibleRange leaves Layout.X at 0 with the origin at range.Begin.